When a player opens a chest that another peer owns, that player's own inventory window keeps the chest from counting as "in use by another". The scan then treats the chest as free and acts on it while someone else holds it. Only the owner's own open window should exempt the chest.

Today InUseByAnother reads the ZDO's s_inUse flag. It excuses the chest whenever our InventoryGui is visible and its m_currentContainer is this chest. That exemption assumed our window is the only one that could have set the flag. With shared viewing, a non-owner can have the chest open in its window, and probably only the owner's window marks the ZDO in use. So on a non-owner, s_inUse == 1 comes from somebody else, yet we excuse it because our window shows the chest.

The fix is to add m_nview.IsOwner() to the exemption, and to update the doc comment to say that only the owner's window marks the chest. I considered tracking who set the flag, but the ZDO holds just an int. Ownership already tells us whose window counts, which makes this the cheapest correct test. Edge case: an invalid or null nview still returns false before anything else is checked. A two-peer test should open a chest on the joining peer while the server owns it and holds it open. InUseByAnother must be true there. On the owner with its own window open, it must stay false.